The tumor damage patch is hard to follow. Its locals carry names like `sourceAgent1`, `temp`, `num` and `_health`, which say nothing about what they hold. The code is also cluttered with casts that add nothing, and one type is written fully qualified while others are not. Anyone checking the damage-capping arithmetic has to keep working out which value is raw damage and which is damage after resistance. I want the hit-handling code to read clearly and say what each value means. Gameplay must not change: the same hits get capped or logged exactly as they are now.

The patch runs when an enemy takes a hit. It resolves the source agent and continues only if that agent is a `PlayerAgent` and `data.limbID` is above 0. It then looks up the limb in `__instance.DamageLimbs` and tries to cast it to `Dam_EnemyDamageLimb_Custom`. It reads the raw damage against `HealthMax` and runs that damage through `AgentModifierManager.ApplyModifier` with `ProjectileResistance`. The ratio of the two becomes `NormalizingFactor`. Under the new model, when the resisted damage exceeds the limb's remaining health, the raw damage is reset to that health divided by the factor, plus a small fraction of `HealthMax`. Under the old model, a separate branch compares against `m_healthMax` and logs the result.

The logic is fine. The trouble is that the names hide it. `num` is really the damage after resistance, and that is the key quantity in all three comparisons and in the log message, so I'll call it `resistedDamage`. `temp` is the limb that was hit, so `hitLimb`. `_health` looks like a field because of the underscore, but it is a local, so plain `health`. `sourceAgent1` has a stray suffix with no second agent beside it, so `sourceAgent`.

I could also restructure: pull the two old/new branches into helpers, or merge the two `if` blocks that share the `resistedDamage > health` test. I'm not doing that now. The two branches differ in side effects (one sets damage, one logs), and reshaping them risks changing behavior in a patch whose only purpose is exact damage arithmetic. Renaming alone keeps every comparison, constant and call in the same order.

The cast cleanup needs care, because each removal must be a no-op. Indexing `DamageLimbs` with `data.limbID` and no `(int)` only compiles if `limbID`'s type converts implicitly to int. It probably does, since it is already compared to 0, but I'll confirm. Passing `__instance.Owner` without `(Agent)` relies on the owner type deriving from `Agent`, which the existing explicit cast suggests. The `(float)` on `1.52590219E-05f` is redundant because the literal is already a float. Writing `Agent` instead of `Agents.Agent` requires that name to resolve to the same type through the file's using directives. If another `Agent` is in scope, it would be ambiguous, so that still needs a look. The debug message text keeps the same wording and only interpolates the renamed variable, so its output is unchanged.

Nothing outside this method should need to change, since all renamed identifiers are locals. A test, or a manual check in game, should pin down unchanged behavior. A player hit on a custom limb, where resisted damage exceeds remaining health, should still be set to health over the factor plus the `HealthMax` fraction. Hits on non-custom limbs, hits on limb 0, and hits from non-player sources should pass through untouched. The old-damage path should still log the same values.